Nothing in the level tests covers the level 10 flow. It should run from buying the level with bucks in level select to finishing its first objective. That objective is powering the refinery by placing a power node between the station and the refinery. We want a test confirming that the refinery powers up, objective 1 completes, and the goal moves on to mining 5000.

The existing level test stops once the campaign data shows four completed levels. Level 10 is still untested. It needs levels 0–9 completed and enough bucks to buy it. Its first objective depends on the refinery prefab holding power, so I'm giving the refinery a battery in the prefab setup. Without one, a node placed between it and the station probably has nothing to charge, and the objective can't trigger. I'll start from saved data: 800 bucks, the ten completed entries built with Enumerable.Range, and SpaceStation and PowerNode both unlocked and purchased. Going through the real level-select buttons and the shop confirmation is better than starting from saved data that already owns level 10, because it also exercises the purchase path.

After Play, the test clicks through three intro dialogs. It drags a node to (-5, 5.5), which should sit between station and refinery. Then it waits 30 s so power can flow, dismisses the dialog that follows, and reads the goal. The test should pin down that "Objective 1 complete!" appears in the output and that the goal number is exactly 5000. Together those show the level advanced to objective 2 rather than merely staying alive.